The ranking board script is hard to read because almost every position or scale update first stores its value in a throwaway local such as m_newPos, m_newPos_0 or m_newPos_4, then passes that local into a new Vector3. The names are unclear, some copies are ints feeding float fields, and one even names a scale value as a position. I want each of these updates to read as a direct assignment of the intended value, with the board behaving exactly as it does now: same parking spot while loading, same list sliding, same drag scrolling and the same vertical clamps.

In RankingList, every place that changes a single component of a transform copies the new value into a local first and then builds a Vector3 from it. The other two components are the transform's current ones. This happens while loading, where the board is parked at local x 100 and then returned to iniPos. It happens in Start, when hiding the unselected lists at hideListPosX, when scrolling back to y 0 before another list enters, and when snapping selectedList to x 0 once it is under 0.1. It also happens in the drag step, which moves y by hit.point.y minus strHitPoint, and in the clamps to LimiteMinY and LimiteMaxY. The locals are used once, right after they are declared. Their names add nothing, and in some cases they mislead. For example, m_newPos_1 is the z value of currMask's localScale, not a position at all.

So what is needed is readability, not a behaviour fix. I plan to put each value straight into the constructor argument it feeds and delete the local. I considered the other shape the code suggests: a small helper like SetLocalX or SetY on Transform. That would cut more repetition. But it adds a new piece of API to a file that otherwise only uses plain Unity calls, and it hides which component is being replaced. Inlining keeps every line readable on its own and leaves the structure of each method alone.

I need to check that nothing changes numerically. The int locals holding 100 become the int literal 100 passed to a float parameter. The conversion is the same implicit int-to-float one as before, so x is still exactly 100. The same holds for the literal 0 used for the y scroll and the selectedList snap, and for the 1 used as the mask's z scale. The float locals that only held iniPos, hideListPosX, LimiteMinY or LimiteMaxY pass the identical value. The one computed expression is the drag delta. Before, it was worked out before transform.position.x was read. Now C# evaluates the arguments left to right, so x is read first and then the sum. Reading position has no side effects, so the order does not matter. I don't expect any precision difference from dropping the intermediate local either.

The surrounding logic stays as it is. The conditions, the 0.1f threshold, the listVelocity update with boosterVelocity, and the check that the Collider is enabled are all untouched. So is the line that sets listToChange.localPosition to hideListPosX with y and z zeroed, along with its comment about zeroing. The comments that explain the 100 parking spot and the scroll-to-top stay next to the lines they describe.

The same pattern appears in buttonSwitchSlide. There, currImage and m_newPos feed mainTextureOffset and Switch.localPosition, and some assignments are wrapped in redundant parentheses. I am cleaning that file the same way so the two scripts read consistently. Other scripts in the project probably use the same pattern and still need a look. I am leaving them for a separate pass rather than assuming where they are.

Since this should change nothing, a test should pin current behaviour rather than new behaviour. The board's local x should be 100 right after a load starts, and should equal iniPos after a successful load. Lists other than the selected one should sit at hideListPosX. The mask's z scale should be 1 after parenting. Dragging should shift y by the hit delta. A position below LimiteMinY or above LimiteMaxY should be clamped to that limit only while the Collider is enabled. In every case the untouched components must keep their previous values.